In the Mask Shop, Undo says "Undone" but the ped keeps wearing the mask it had on, so stepping back through earlier masks does nothing visible. The same happens in the jewellery shop. Undo should put the earlier look back on the ped without making the undo history grow. The shop prompt also shows the detonate button, but the key that opens the camera is Context.

The undo branch pops a snapshot and assigns it straight to `shopComponents`. It then calls `CatapultName` for each entry's item and texture. The old comment already notes that `CatapultName` skips values equal to the working copy. Since the working copy is now the snapshot, every call returns early and the ped is never re-dressed. I'll keep the popped snapshot in a local and leave `shopComponents` alone, so `CatapultName` sees real differences, updates the working copy and dresses the ped. Writing ped components directly would skip whatever bookkeeping `CatapultName` does, so I'd rather go through it.

The catch is that `CatapultName` pushes its own snapshots, which would make Undo grow the stack. How many it pushes depends on how many values actually differ. So I'll record the stack depth after the pop and pop back to that depth, instead of removing a fixed count. `JewelleryShop` has the same pattern around `SetComponent` and needs the same fix. The help text should say `~INPUT_CONTEXT~`, because the key checked is `Control.Context`.

The test should pick two masks, click undo and assert the component is back at 0. Walking away before buying should then still restore -1 and leave the money untouched.